The summary-property sanitization tests cover one scenario per test: Title and Subject in one test, Hyperlink base in a separate one that builds its own sanitizer. I'd like a single test to cover blanking Title, Subject, or the Hyperlink base, whichever is chosen, using one sanitizer. That keeps the suite compact and confirms that one configured sanitizer can be re-pointed at a different property and still succeed.

Right now SanitizeSchedule_BlanksTheTitleOrTheSubjectAsChosen sets a Title and Subject on Prj. It runs the sanitizer with SummaryPropertiesToSanitize pointed at each property in turn, and checks that only the chosen one is blanked. The separate SanitizeSchedule_BlanksTheHyperlinkBaseAsListedForTheUser resolves a fresh IScheduleSanitizer and sets SanitizationOption to OperationOption.AllTasks again. It adds a "Hyperlink base" built-in document property and selects it by the name that SummaryPropertyNames() reports, meaning the entry starting with "Hyperlink". Most of that test repeats setup the first test already does. I'll fold the hyperlink scenario into the first test, rename it SanitizeSchedule_BlanksTheTitleSubjectOrHyperlinkBaseAsChosen, and add a short comment marking the hyperlink step.

The merged test reuses the existing sanitizer and just reassigns SummaryPropertiesToSanitize. That means it now depends on the sanitizer keeping no leftover state between calls, which is worth pinning down anyway. The hyperlink step still has to look the name up through SummaryPropertyNames() rather than hard-coding it, because the test is about the name the user sees. It should assert Success and that Hyperlink_base reads back as an empty string. The cost is that a failure in the title or subject step hides the hyperlink result. I accept that for the smaller suite. Nothing outside this test file needs to change.